When the decode control's imager is disconnected, a refused capture leaves the control believing a scan is still in progress. After reconnecting, every programmatic capture fails with "scan in action" and the trigger key no longer scans. A refused capture should change nothing, so the control keeps working normally once it is connected again.

Today CaptureBarcodeNoWait and CaptureIntelligentImageNoWait set bScanActive before calling the imager. If the imager throws, for example because it is not initialized after Disconnect, then no event ever arrives to clear the flag. The trigger-key path has the same flaw with bScanActive and keyDown, and an exception thrown from a key handler would probably end the message loop. My fix for the public methods is to set the flag only after the imager call returns. That is still in time, because the event of a started capture arrives through the message loop afterwards. In the key handler I catch ImagerException, reset both flags and swallow the error, since that handler has no caller to report it to.

The tests pin down both paths. With the imager disconnected, both NoWait calls must throw ImagerException, and the intelligent-image call must report RESULT_ERR_NOT_INITIALIZED. After Connect, CaptureBarcodeNoWait must start a capture normally. For the key path, I press F9 while disconnected, wait briefly, reconnect, and press F9 again. That second press must still yield exactly one event and the text "12345".